The registry of unsaved page drafts in the main window is misleading. Each entry pairs a dirty check with an action that is labelled "Cancel", yet committing drafts runs that action to persist the draft. Because the label reads wrong, the code that checks and commits drafts falls back on anonymous positional access, which hides what each part means. Each part of an entry should be named for what it actually does, and the draft-handling code should read clearly. No behaviour change is wanted.

Today _pageDrafts maps a string key to a tuple named (Dirty, Cancel). HasPageDrafts asks whether any entry's first delegate returns true. CommitPageDrafts walks a copy of the values and, for each dirty entry, invokes the second delegate. So the second delegate is used as a commit step, and calling it Cancel says the opposite. Probably for that reason, both members reach for Item1 and Item2 instead of the element names. A reader who trusts the name could easily wire a discard action into that slot, or call it where a rollback is meant.

The fix is to rename the tuple element to Save and switch both members to d.Dirty() and draft.Save(). I prefer this to rewriting the commit loop or adding a small record type. Tuple element names only exist at compile time, so the rename changes nothing at runtime. Any place that adds an entry with a positional tuple literal still compiles. I still need to look at every place that registers a draft and confirm that the second delegate it passes really saves the page. If one passes a revert, the rename exposes a real bug that needs its own fix. A named-element literal such as (Dirty: …, Cancel: …) would warn or fail to build and needs updating.

Behaviour should stay exactly as it is, so no new test is strictly needed. A useful one would register a dirty and a clean draft, call CommitPageDrafts, and assert that only the dirty draft's save action ran, while HasPageDrafts reports true beforehand.